In the mapping placer and area base classes, several small getters store a query result in a throwaway local and then return it on the next line. This adds noise to otherwise one-expression methods. Tidy them to return the result directly, with no change in behaviour.

Right now `GetAllPlacersOnScene<T>`, `GetPoints` and `GetPointArrays` each build a LINQ or `GetComponentsInChildren` result into a local (`t`, `pointsToDistributeOn`) and immediately return it. The placer getter and the area getter `GetAllAreasOnScene<T>` follow the same pattern. The local carries no extra meaning, and in the point getters the name `pointsToDistributeOn` is even misleading for `GetPointArrays`, which returns arrays rather than points. I don't see a reason to keep them.

I'll return the expressions directly, keeping the exact calls: the `isActiveAndEnabled` filter, `ToFlatList()`, `ToList()`. That way ordering, filtering and the fresh list instance per call all stay the same. I'm not converting to expression-bodied members, to stay consistent with the surrounding style and keep the change minimal. Existing callers need nothing, since signatures are untouched. Any test only needs to confirm the same results, for example that inactive placers are still excluded.